A line that sets a value at once, such as pos, base, pri, scale, blend or color on a graphic, or rot on a plane, does not take effect until the next frame. A motion on the next line of the same frame therefore starts from the old value. For example, "pl 1 pos 100 0" followed by "pl 1 amove1 …" ignores the pos. Scripts rely on a set-at-once line counting as the starting point for whatever comes next, so the value should hold as soon as its line runs. The sample scene's resulting positions should reflect this.

In the motion tables, the set-at-once commands are built as ordinary timed motions with a time of 0, using AtOnce on the parameters. For example, pos is a Motion_move and blend is a Motion_fade. These motions only change the status on their first Update, which comes later in the frame loop. One-shot motions capture their start value when they are created. So when a script line creates a one-shot right after a pos on the same object, the one-shot reads the value from before the pos. The pos then lands, and the one-shot moves from the stale start, overriding it. I believe this is also why the sample scene ends at (400, -100, 400) for cg 0 instead of the intended (300, -50, 400).

I want the value in the status the moment the command is made. The smallest way to do that is a helper, Applied. It calls Update(0f) on the new motion unless the motion is already IsTerminate, and then returns it. A zero-time motion should reach its end value on that update. The motion stays in the normal flow, so its next regular update ends it, and the save, load and terminate paths see the same kind of object as before. I could write the status directly and drop the motion, but that would bypass the motion classes' own handling of parameters such as base and pri. Making one-shots read their start lazily would touch every motion class, so I don't take that route either. I wrap only the set-at-once entries (pos, base, pri, scale, blend, color, and rot in planeTable) and leave move, fade, mscale and the rest untouched.

One edge case is two set-at-once lines in a row on the same object. The second has to win, and it should, because each one applies in order.

Other work goes with this. The existing expectations change to (300, -50, 400). A new test should pin down that "pl 1 pos 100 0" then "pl 1 amove1 30 200 0" yields PlaneBase (-440, 360, 0). It should also check that cg 0 pos 200 200 then pos 50 60 shows Graphic (50, -60, 400). The camera changes in the same batch make wait cover RelativeStatusController and save and restore the camera status, and they get their own test.